If a gallery is swiped and then swapped for a new one while its images are still loading, the panel can end up showing an image or caption from the old gallery, or can log errors. Once loading settles, it should always show the new gallery's image and caption, with no errors.

As far as I can tell, the gallery controller loads images asynchronously, and a load that started before SetNewGallery still applies its result when it finishes. If that is so, a late load from the old gallery can overwrite the RawImage texture or the caption after the new gallery is in place. The swipe makes this worse. UpdateXOffset probably moves the selection toward a neighbouring item, and an index that was valid for three items may be out of range for a one-item gallery. That would explain the errors. I still need to confirm both points in the controller.

I prefer to drop stale completions, for example by checking a generation counter or by cancelling in-flight loads when the gallery is replaced. I would also reset or clamp the selected index. Simply waiting for loads to finish is not an option, because that would block replacement. The test should load a, b and c, swipe, let a few frames run, and then replace the gallery with just b. After enough frames it should check that the texture is b's (width 10, assuming the fixture image is that size), that the caption reads "b", and that no errors were logged.